The class replacement editor opens its add/edit dialog through an unreadable type name, z_a377, which hides what the dialog is for. The dialog should be referred to by a descriptive name so the editing code reads clearly and is easier to maintain. Its behaviour must not change.

ClassReplacementEditor constructs the dialog in two places: once when adding an entry, with empty original and replacement strings, and once when editing, with the existing original and replacement values. Each time it passes owner and z_a493.z_a495 and reads back accepted, the original name and the replacement name through out parameters. The dialog type is only known as z_a377, so the call sites do not say what they open. I am renaming it to TypeReplacementForm, which matches the editor's purpose. The other opaque dialog types that read the same way, the assembly-resolution dialog and the wait form, are being renamed at the same time.

This is a rename only. The constructor arguments, the out-parameter contract and the Remove-then-Add upsert logic stay exactly as they are. I am leaving z_a493.z_a495 alone for now because its meaning is still unclear to me. The type declaration and any other references to z_a377 across the project still need a look so that everything compiles. The check for this is that the project builds and that adding or editing a replacement still produces the same entries as before.